When the configured output name ends in .zip, the scheduled CSV send produces an archive that is missing the generated stock XML. It should contain the XML it just wrote, so the zip sent over FTP carries the stock data.

When Option.NomeFile has a .zip extension, the code builds destFileZip from destFileName and calls Zipper.CreateZip. The pattern is the XML base name plus "*.xml". The source folder it passes is Option.Percorsocsv, the CSV folder. The XML, though, is written into the temp folder, so nothing there matches and the archive comes out without the stock. The comment over the call says as much. The fix is to pass temp as the source folder. I am not choosing instead to copy the XML into Percorsocsv, because that would leave stray files next to the input CSV. The CSV folder probably also gets its spediti bookkeeping, and I don't want stray XML there. The ICDataLib.Foto using looks unneeded here, so I can drop it.

The pattern stays as it is, so only files sharing the XML's base name are picked up from temp. A test should run the scheduled send with a .zip NomeFile and check two things. First, exactly one zip reaches the FTP folder. Second, that zip holds the stock XML with the expected vehicles. The existing XML-only path still needs to pass unchanged.